In the opponent-turn code of ThreeDrawPackGameplay, the local that picks which stored face sprite to reveal for a played hidden tile is called `_counter`. It counts nothing. It holds a position copied from `_poseCounterForOpponent1` or `_poseCounterForOpponent2`, and that position indexes `oppoPosesSprite1` or `oppoPosesSprite2` before the entry is removed. Readers keep mistaking it for a loop tally, which makes the reveal logic harder to follow and to debug. The local should be renamed throughout these methods so the name says what it is. Gameplay behaviour must not change.

Several methods in this class follow the same pattern. One handles Opponent B's turn and another Opponent C's turn. Others are blocks that reset `_poseCounterForOpponent1` or `_poseCounterForOpponent2` to zero and set `opponentused1`/`opponentused2`. Each declares a local `int _counter = 0`, walks the opponent's children, and, when a child's name matches the played `pose`, copies the per-opponent pose counter into `_counter`. It then uses that value to assign `oppoPosesSprite1[...]` or `oppoPosesSprite2[...]` to the pose's SpriteRenderer and removes that entry from the list. Some of these blocks also log the value through `UnityEngine.Debug.Log`.

The issue is only the name. Within these methods, `_counter` is never incremented or used as a tally. Each time it is written, it is overwritten with the pose counter field. The existing comment in the Opponent B method already says what the value really is: the child's position among the hidden tiles, which indexes the sprite list that keeps each tile's real face in the same order. The leading underscore also looks like this file's field convention (`_poseCounterForOpponent1`), so a reader can take it for a class member. I'm renaming it to `spriteIndex`, which says plainly that it is an index into the sprite list.

I did consider dropping the local and indexing directly with `_poseCounterForOpponent1`/`2`. That would also be behaviour-preserving here. But a named local keeps the read and the `RemoveAt` visibly tied to the same index, and it keeps the log calls meaningful. It also keeps the edit a pure rename, with nothing to reason about around the field being read twice. I also won't touch the debug strings such as "This is the value" and "This is the value of PoseSprite: ". Their wording is outside this task, and leaving them alone means any log output stays the same. I'll leave the `= 0` initialisers as they are too, even though they're immediately overwritten in the matching branch. Removing them would make the variable unassigned on paths where no child matches, which C#'s definite-assignment rules might reject depending on later use.

Each declaration is local to its own method or block. That means the rename has to be done per scope, covering every occurrence in the same scope: the assignment, the Debug.Log concatenation, the list indexer, and `RemoveAt`. Missing one occurrence would cause a compile error, not a silent bug, so the compiler checks that the rename is complete. I should search the whole class for any remaining `_counter` to make sure no other method uses the name differently. If one exists and really is a tally, it should keep its name. No other file should be affected, since the name never leaves these methods.

Edge cases are the same as before because the semantics don't change. If the pose counter is out of range for the sprite list, the indexer still throws inside the surrounding `try`. Removing the entry still shifts later faces down, which is why the counter has to reflect the position among the tiles that are still hidden. I'm not changing that contract, only naming it.

For testing, a check in play mode or an edit-mode harness should confirm, for both opponents, that when the tile at a given hidden position is played, the SpriteRenderer gets the face stored at that position and the sprite list shrinks by one, with the remaining order preserved. The logged index should match the pose counter. Running the same sequence of turns before and after the rename should produce identical sprites and log output.